When an agent's text message asks for a text box, the chat shows two bubbles. Today both bubbles end up marked as the second part, so the first bubble loses its place. Each bubble should keep its own position. Separately, agent messages that are not valid JSON should not break message handling.

At the moment, a text_msg that has ShowTextBox set is cast straight from messageResponseType. That object is then marked Message2 for the second bubble. The first bubble's AgentResponse points to the same object, so it also reads Message2, and the old comment says as much. To stop this, I will ask responseFactory.GetAgentResponse(messageResponse) for a fresh response for the second bubble. Setting MessageSequencePosition on that new response leaves the first one alone. This is simpler than cloning by hand, because the factory already builds these objects. I will update the comment to match. A test should check that last[1] is Message2 and that last[0] is not. The test should also check that reopening a chat draws the photo link bubble again.

In the "initiatedBy" branch without "roomName", JsonConvert.DeserializeObject currently runs on any text that contains that substring. A malformed payload would probably throw. I will add HelperApi.IsValidJson(temMessage) to the condition so that only well-formed text gets deserialized. I still need to check how that helper treats edge cases such as empty text.